When the SSO layer caches the current operator for data permissions, it records only the user's identity, company, Dqbh and credentials. It does not record which departments, roles and similar objects the user belongs to. Permission checks that scope data by those memberships cannot work from the cached operator. The cached operator should also carry the user's membership object string.

Right now SetAuthorizeData builds an Operator from M_P_V_Rule_Master. It sets UserId, Account, CompanyId (taken from Dept), Dqbh, Password and Secretkey, then writes it to the cache under token + "DataAuthorize", where OperatorProvider reads it back. Nothing on it describes the user's department or role memberships. Any downstream data-permission filtering that needs those objects has nothing to go on. The Operator class is gaining an ObjectId string property. I'll fill it when the cache entry is written, using PermissionBLL's GetObjectStr(user.MasterId) from the AuthorizeManage namespace.

I'm resolving it here, once per login, rather than having each consumer look it up later, because this is the single place the operator is constructed for the token. Computing it up front keeps readers simple. The catch is that a role change only takes effect when the cache entry is rewritten. I still need to check how GetObjectStr behaves for a user with no memberships, since it could return empty or null. A test should write the cache for a user with known department and role memberships and then assert that the cached operator's ObjectId equals GetObjectStr(MasterId) for that user.